The enum in VeriServisleri that tells the e-invoice, e-waybill and e-Müstahsil integration settings apart has an unclear name. It does not read as "integration type", and it is hard to search for or explain. The same name appears in a comment that tells readers what the stored literal must match. I want the type renamed across the whole project to say plainly what it is. Nothing else should change: settings already saved per branch must keep loading and matching exactly as they do today, and new saves must write the same values.

Today VeriServisleri exposes an enum named IxviviasyonTur with the members EFatura, EIrsaliye and EMustahsil. It is used in three ways. It is the key of EFaturaAyariDic. It is the argument that picks which credentials AuthenticationDondur and kullaniciBilgileriDondur return. Its ToString() value is written into the ixviviasyonTur property of efaturaayari, and so into the ixviviasyonTur column of the settings table. In this form, the save path loads every row for the branch and keeps only those whose ixviviasyonTur cell equals the literal "EIrsaliye". A comment says that literal must match the enum member's ToString(). The GB-label lookup reads SeciliGBEtiketi through EFaturaAyariDic[...EIrsaliye], and converts the credentials to the e-waybill proxy types with EnumCeviri.NesneDonustur.

The problem is the type's name. It does not read as the Turkish word for integration, so anyone looking for "the integration type" will not find it, and the comment pointing readers at it repeats the same unclear spelling. I want the type to be called EntegrasyonTur.

I will rename only the type and keep every member name as it is. The ixviviasyonTur property and column also share the odd spelling, and renaming them looks tempting. But that would change the database schema, the parameterised insert statements in VeriServisleri that list ixviviasyonTur as a column, and any rows already stored. That is a migration, not a rename, so I leave it alone. I also keep the "EIrsaliye" string filter instead of changing it to compare against the enum. Its behaviour is fine, and this work is about naming, not logic. I only update the comment above it so it points at EntegrasyonTur.EIrsaliye.

Because member names do not change, EntegrasyonTur.EIrsaliye.ToString() still produces "EIrsaliye", and the same holds for EFatura and EMustahsil. Existing rows therefore still match the literal filter. The migration code that copies old settings into eFaturaAyari still writes the same strings, and the dictionary is keyed by the same enum values. The e-Müstahsil builder mixes keys on purpose: authentication comes from EFatura, user information from EMustahsil. I must keep that mix exactly when renaming. The check that shows the e-Müstahsil status column, which uses ContainsKey with EMustahsil, must also keep the same member.

Every reference has to move together. That covers this form, the e-invoice settings form, the e-waybill API builder and ayarBilgileriAl, the invoice list, the settings migration in VeriServisleri, and the enum declaration itself. The compiler will flag any type reference I miss. Anything that names the type inside a string, such as Enum.Parse with a type name, reflection, or serialized settings, would not be caught, so I still need to search for the old name as text. I should also check whether any other comments mention it.

A test should check that saving the e-waybill settings still writes "EIrsaliye" into ixviviasyonTur. It should check that a branch with existing EFatura, EIrsaliye and EMustahsil rows loads them into EFaturaAyariDic under the matching keys. It should check that an existing EIrsaliye row is found and updated on save rather than duplicated. Finally, AuthenticationDondur and kullaniciBilgileriDondur should return the same credentials for each member as before.